On the airport layer a building that has been placed cannot be picked up again. Tapping it does nothing, and there is no way to take it off its slot and put it back in the inventory. Building placement also has gaps. It ignores the tech tree, so buildings from a later era, or ones whose required buildings are missing, can still be placed. When no slot is free, the player gets no message. Gates are offered only when the terminal lists them as an upgrade. Players need to be able to select and remove buildings, and to get clear feedback when placement isn't possible.

Today the airport component only forwards to AirportHelper.Update while the airport layer is active. Nothing listens for taps outside placement mode. AirportHelper already has pieces for selection and deletion: SelectEntity, UnselectEntity, EntitySetDeletion with its entitiesInDeleteMode list, and AddBuildingAndUpgradesToInventory. Nothing on the airport ties them to a tap or to on-screen buttons. RequestBuildingPlacement goes straight to the compatible slots. When there are none, it writes a debug warning that players never see. It calls AirportHelper.UnselectEntity only on the path that succeeds.

For selection I will subscribe to FingerGestureManager's OnTap in OnEnable and unsubscribe in OnDisable. A tap should count only when all of these hold: the layer is airport, no transition is running, the HUD is not under the pointer, gestures are allowed and not locked, and the camera is in DEFAULT mode. I will pick the building by projecting the tap onto the ground with getScreenToWorldCoordinates and taking the entity whose slot is nearest on the horizontal plane, within a serialized pick radius. Raycasting against building colliders is the other option. I trust slot positions more, because every placed entity has mySlot, while colliders probably vary from model to model. Tapping the building that is already selected keeps it selected. Tapping empty ground clears the selection.

The buttons are drawn in OnGUI above the selected object's viewport position. Before removal is asked, there is a single remove button. After EntitySetDeletion marks the building, there are ok and cancel buttons. GUI.Button and the tap gesture both see the same press. To stop a button press from also counting as a tap on the ground, I record each frame's button rects and have OnTap ignore any tap inside them, converting the tap to GUI coordinates by flipping y. Each button also locks gestures for a short time. Ok calls a removal routine. It sends the building and its upgrades back to the inventory, deletes the entity, clears the selection, plays a sound and logs an analytics event. Cancel only clears the selection. Clearing always empties entitiesInDeleteMode and selectedObject together, so a half-started removal can't carry over.

RequestBuildingPlacement gets two pieces of feedback. First it looks the type up in TechtreeManager's building list. If there is no entry, it shows the era-locked message. If the entry is locked, it shows the entry's reasonWhyLocked. In both cases it plays the deny sound and returns null before any placement starts. When no compatible slot exists, the player now sees a "no free slot" message and the deny sound, on top of the existing warning and inventory handling. The request also clears the current selection at the start instead of unselecting just before instantiating. That way a building left in delete mode can't stay selected once placement begins.

GetCompatibleSlots wrongly treats a gate slot like an upgrade slot: a gate is offered only if the main building's upgradeBuildings contains the gate type. I will branch on the slot type. A gate slot needs its area's main building to be a TerminalWO that is below MaxGatesPerTerminal. Upgrade slots keep the upgradeBuildings check. The summary comment needs to say this. The dictionary keys BuildingLockedByEra and NoFreeSlotForBuilding probably need entries, and that still needs checking.

Tests should cover the following. Tapping near a placed building selects it. Tapping open ground deselects. Remove followed by ok takes the entity out of entities and puts it and its upgrades back in the inventory. Cancel leaves the building in place. A tap on a button never changes the selection. A gate is offered on a terminal's area, and not once the gate limit is reached or when the area has no terminal. Requesting a locked building returns null and shows its reason. Requesting a building with no free slot shows the new message.